Several IP-handling paths in the SNMP enabler give wrong results on edge inputs. IPv6 wildcards that start or end with a double colon, such as "::1?" or "fe80:?::", do not expand properly. An input with more than one wildcard, such as "10.0.0.1?*", should yield all 100 addresses. A range covering the whole IPv4 space should count 4294967296. Parsing a CIDR string without a slash should leave both outputs null. Computing a broadcast address should not alter the caller's mask. The registry export should keep large REG_QWORD values and label expandable strings REG_EXPAND_SZ. All of these need regression tests.

The test class already checks expansion bounds through GetIPs_RangeBounds, and it has a single Fact for the IPv6 count across the low 64 bits. The failing cases share one shape: each is an input the parser or helpers probably never handled. A leading or trailing "::" next to a wildcard word is one. A second wildcard that survives the first expansion is another; those entries likely need expanding again rather than being passed through. The whole IPv4 range counts 2^32 addresses, one more than a uint can hold, so any narrow intermediate in the count is suspect.

I extend the existing Theory with new InlineData rows rather than writing separate tests. Each row pins the count and both endpoints: "::1?" gives 16 addresses from "::10" to "::1f". "fe80:?::" gives 16 from "fe80::" to "fe80:f::". "10.0.0.1?*" gives 100 from "10.0.0.100" to "10.0.0.199". I turn the IPv6 count Fact into a Theory over from, to and count, so the IPv4 full-space case sits beside it. Passing the count as decimal matches how range.Count is compared.

Two helper behaviours get their own Facts. ParseCIDRMaskString on "10.0.0.1" must leave ip and mask null, so callers can tell "no CIDR" apart from a parsed value. For GetBroadcastAddress, the mutation bug shows only on reuse. So the test calls it once with a mask array, then calls it again with the same array and expects "10.0.0.255". If the first call altered the array in place, the second result would be wrong. A plain single-call assertion would miss this.

The registry helpers are fixed in the same pass. REG_QWORD hex values need long parsing, since int overflows on them, while REG_DWORD stays on int. RegistryValueKind.ExpandString should map to "REG_EXPAND_SZ" instead of falling through with no type set. Whether those paths already have tests still needs a look. The fixes in IPParser, IPAddressRange and IPHelper live outside this test file and must land together with it.